The watch type is wordy for what it does. Its comments run long, its event handle gets a private setter even though it is created once and never replaced, and the event-args class that handlers receive lives apart from the watch that raises it. I want the watch and its event args written compactly, side by side, with watches and handlers behaving exactly as they do now.

Right now `XenIfaceWatch` creates its `Event` with `Kernel32.CreateEvent(0, false, false, null)` in the constructor, through a private setter. `Raise` has a block body that calls the handler with a new `XenIfaceWatchEventArgs(device, Name)`. That args type is defined somewhere else, probably in its own file. I plan to make `Event` a getter-only property with an initializer. The initializer runs before the constructor body, so every watch still gets exactly one auto-reset, unsignalled event, and nothing can reassign it afterwards. That is a better fit than keeping the private setter and assigning it in the constructor. `Raise` becomes expression-bodied. `Name` keeps its private setter, and `Context` stays internally settable, because the watch list still assigns and clears it as the device changes.

I am moving `XenIfaceWatchEventArgs` into this file with the same public `Device` and `Name` properties and the same constructor, so handlers compile unchanged. Its old definition has to be deleted, or the type will be defined twice. The comments shrink to single lines that still say when a watch fires and what `Context` holds. A test should check two things: a new watch has a non-zero `Event`, and `Raise` calls the handler once with the watch as sender and args carrying the given device and the watch's `Name`.